When a zone is set to the classification type under ISO 14644-1:2015 and saved, the at-rest class picked in the uxAtRestClass box does not make it into the saved device configuration file. The zone is saved with its type and standard, but the per-state class values are wrong or missing. The chosen as-built, at-rest and operation classes should all be kept so the configuration matches what the user entered.

The existing test picks the "Corridor" location, checks the classification radio button, confirms the standard reads "ISO 14644-1:2015", auto-fills the location and saves. It then reconnects and asserts only that the zone's Type is ZoneType_Classify and that Standard is 1. Nothing checks the class values per occupancy state, so a save path that drops or mixes up the at-rest class would pass. The fix belongs in the save logic in other files. I still need to find where the form's class combo boxes are mapped onto the zone, and whether the device-side IZone exposes these classes at all.

For the test, I set uxAtRestClass.SelectedIndex to 3 before saving. Then I read the saved .tsicfg file next to Application.StartupPath, keyed by the device serial number, using DeviceConfigurationFile.Deserialize from TELDEVIA.CC.Core. I take Zones[1] from NewConfiguration and assert that AsBuildClass, AtRestClass and OperationClass equal 0, 3 and 0. This pins the at-rest value and checks that the two untouched states stay at index 0 rather than copying the at-rest choice. Because the fields are nullable ints, the test also fails if any of them is left unset.